The Stammdaten test that edits the "dauer" cell in the grid and then saves does not act the way a user does. It writes straight into the cell value and skips the editing control. The test should enter the new duration through the grid's real edit path, so that saving is checked under realistic conditions.

Right now the test sets DBGrid1's current cell to "dauer" in row 0 and calls BeginEdit(False). It then assigns 25 directly to CurrentCell.Value, moves to row 1 and clicks cmdSpeichern. Setting Value directly bypasses the editing control. So the grid probably never goes through the normal commit of edited text, the path a typed entry takes. The test may then pass or fail for reasons unrelated to real use, for instance if the form's save logic or its validation relies on edit events.

I'll call BeginEdit(True) so that the editing control is created with its contents selected. Then I'll set EditingControl.Text to "25", the way typing would. Moving the current cell to row 1 still commits the edit before cmdSpeichern is clicked. One edge case: EditingControl can be Nothing if the column is not editable, so the test depends on "dauer" being an editable text column. The assertion afterwards should pin down that 25 is stored for that row.